The drag-to-scroll code in the timeline's zoombar handling uses misleading local names. The variable holding the scrollable extent is called as if it were the whole axis size, the per-step delta is just "newValue", and two locals are capitalized like properties. It should read clearly without any change in behavior, so future maintainers don't misread the math.

Right now the method takes the axis's SizeInPixels minus its Width, which is the scrollable extent, and stores it in axisSizeInPixels. The comment above says "scrollable extent", so the name contradicts both the comment and the math. The ratio movementInPixels over that extent is a delta added to Range.Scroll, yet it is named newValue, which suggests an absolute value. The locals Scroll and Scale are PascalCase and shadow the visual shape of the Range.Scroll and Range.Scale properties they read from, so it is easy to confuse a local with the property.

I'll rename these to scrollableSize, scrollDelta, scroll and scale. It's a pure rename. The early return when the extent is under 1 pixel, the division, and the FromScaleScroll(scale, scroll) argument order all stay the same, and so does the later PrevPoint update. I'm not restructuring anything, such as inlining, because the named delta reads well alongside the comment's worked example. The names are method-local, so nothing else needs to change. Existing drag-scroll behavior tests, if there are any, should pass unchanged. A useful check is that 50 px of travel over 1000 px of scrollable extent still adds 0.05 to Scroll.